The method that builds the special-permission filter SQL in this form class uses meaningless names for its loop counters: `i`, `k`, `num5` and `num6`. Each counter walks the comma-separated alias list for one permission type (customer, department, warehouse, salesman). It also decides whether the " OR ( 1=1 ... ) " wrapper is appended. In a method this long, it is hard to tell which counter belongs to which branch. Please give these counters names that say which type they iterate. The SQL output must stay exactly the same. This is a readability cleanup only.

The method declares a block of locals before a switch over `SpcPswdHelper.SpcTempType`. In the CUST, DEPT, MY_WH and SALM cases, it splits `alias` on commas into `docnoList` and loops over the entries. Each pass copies one entry back into `alias` and builds a per-entry StringBuilder. When the counter is greater than zero, the result is appended to the case's accumulator inside " OR ( 1=1 {0}) ". The counters are `i` for CUST, `k` for DEPT, `num6` for MY_WH and `num5` for SALM. Some of these loop bodies run for hundreds of lines, so by the time a reader reaches the `if (x > 0)` check, nothing in the name says which list is being walked.

Nothing is functionally wrong. The problem is names that carry no meaning. `num5` and `num6` are especially misleading: they look like generic numeric values, not loop indices, and their numbering does not follow the order of the cases. I'll rename them by the type each one iterates: `custIndex`, `deptIndex`, `whIndex` and `salmIndex`. These match the enum members CUST, DEPT, MY_WH and SALM, so the pairing is obvious at a glance.

One option is to move each loop variable into its `for` header as a scoped declaration and drop the upfront block. That is arguably cleaner. But it changes the declaration structure, and the method keeps all its other locals (builders, strings) in the same upfront style. I'll keep the declarations where they are and only change the names. That keeps the edit a pure rename and avoids touching scoping. Since these are function-level locals, I also won't rename `docnoList` or the builder variables in this pass. Those deserve their own cleanup.

For each renamed counter, I need to cover every use: the declaration, the `for` header's init, condition and increment, the `docnoList[...]` indexer, and the `> 0` check near the end of the loop. The loop bodies are long, so I'll search each old name within its case. A counter might be referenced somewhere in between, for example in logging or another indexer, and I need to catch that. Renaming `i` is the riskiest, because a bare `i` could appear elsewhere in the method. That could be another loop reusing the method-level variable, or one that declares its own `i`. I'll confirm any such use really belongs to the CUST loop before changing it. The compiler will flag any old name I miss, because the old declarations will be gone. It will not catch a case where I accidentally point one loop at another loop's counter. So I'll read each case to make sure its new index stays inside that case.

No other file should need changes. These are private locals, so no callers are affected. The other case branches probably don't reference these counters, but the compile will confirm that.

As a test, I'd pass each of the four types a single alias and a multi-alias string such as "A,B,C". Then I'd check that the generated SQL is byte-for-byte the same as before the rename. In particular, the first entry must not get the " OR " wrapper, and every later entry must. That pins down the one piece of logic the counters actually drive.